The part 001 purchase-order workflow cannot be built or run with the activity tree that part 004 uses. Approval-type routing, the multi-approver chain for large orders, and rejection handling should all work for part 001 as they do in part 004.

The workflow class in the MIBERA namespace declares its activities as private fields, such as the numbered DatabaseActivity, ApproveDocumentActivity and RejectDocumentActivity fields. The part 004 tree is wired in InitializeComponentPart3, which I still need to check in the other partial file. It probably assigns and chains databaseActivity27 and databaseActivity34, and this class declares neither of them. That is probably why part 001 fails to build, or why the chain breaks where those two database steps sit.

The smallest fix is to declare both as DatabaseActivity fields next to their numbered neighbours. The names must match exactly what the initialization code uses. Declaration order does not matter, so I place each one near its neighbours for readability. I also need to confirm that no other partial file already declares them, and that part 001's other initialization parts reference them consistently.

The tests should cover three cases. First, approval type 1 with a task waits on VREED before SHEAD, and without a task it goes straight to SHEAD. Second, an order of 9000 walks the full approver chain and records the expected update and fully-approve history calls. Third, a rejection partway through returns the order to the initiator and terminates the workflow, and the last history entry is the rejection update.